On a phone running in English, a user can press login without first choosing a hair salon. The login should be refused and show the "choose a hair salon" warning, as it already does in Italian. Without this, the account is used with no shop attached.

Before login, the code decides whether a shop has been chosen by looking at NegozioButton's text. It upper-cases the text and checks for the literal Italian word "SELEZIONA". That works only when the prompt is in Italian. When the app runs in another language, the prompt probably says something like "SELECT", so the check never matches. The login then goes ahead with the prompt still on the button and no shop chosen. This matters most for a preset package whose hidden chooser closes by itself because the province has no shops.

I'll keep the text-based check and compare against the localized CmpLingua.SELEZIONA instead of the hard-coded word. Replacing it with a separate "shop chosen" flag would mean touching every place that sets the button. Because the button text is upper-cased before Contains, I still need to confirm that CmpLingua.SELEZIONA is upper case in every language and matches how the prompt is built. A test should start an English preset package with no shops, type credentials, press LOGIN and expect "Click on the top and choose a hair salon".